When the app is first launched from Explorer's send menu, or with a pinned app to run, and no runtime is running yet, the chosen files get lost. They are meant for the running runtime's window, and on a first launch that window does not exist yet. A first launch should hand the send-menu files and the pinned app to the native runtime it starts, so the share and the app still open.

Today App builds GlobalHelper.InitSmartShareJoinedString from cmdStrings right after ProcessCommandLine. That string is the arguments after the executable, with any argument containing a space wrapped in quotes. Only after that does it look at the drop menu. When IsFromDropMenu is set and GetMiDropFileMapping yields files, those files only go out through SendMiDropFilesCopyData, which targets an existing runtime window. On a first launch there is no such window, and the joined string never contains the files, so InitSmartShare never sees them. The pin_app_info argument is already on the command line, so that part probably reaches the runtime already. The send-menu files are the real gap.

My fix keeps the copy-data send for the case where a runtime is already running. I also append the mapped files to cmdStrings, splitting on '|', CR and LF and dropping empty entries. Then I move the join below both sends, so the files follow the launch's own arguments and a path with spaces gets quoted. I could have made the copy-data path wait for a window, but the runtime already parses its command line, so feeding it there is simpler. A second launch still forwards its activation and ends, so appending the files there should be harmless, though I should check that. A test should call Init with "--contextmenu_dropfile 1 --pin_app_info pad|com.example.notes" followed by a quoted file name that contains a space. It should assert that the Menu callback reports that one file, and that the pad receives the notes app to open.